Typed SQL queries in the data access layer can only fill a result type whose property names match the query's column names. Some result types need a different shape. When the program registers a row map for a type, the query should use that map to build each result.

Today the generic ExecuteSqlQuery<T> makes a new T for every row. It walks row.FieldCount and copies each column into the T property of the same name. Any result whose columns do not line up with property names cannot be loaded this way. The program already registers AutoMapper profiles through IAutoMappings, so the natural source for per-type maps is the mapper composed from those profiles. I look up whether that mapper has a map from IDataRecord to T. GetRowMap<T> returns null when there is none, so types with no map keep the existing by-name copying. I do the lookup once per query, not once per row, and when a map exists I add map(row) and return false, the same as the existing path.

I also update the doc comment. A test should cover three things. A type with a registered IDataRecord map is built through that map. A type with no map is still filled by column name. An empty result gives an empty list whichever path is used.